The geometry code uses a point type whose name, IxteRel, is unclear and does not match the Eps_ prefix shared by its sibling types (Eps_Leg, Eps_Line, Eps_Arc). It reads as something other than a point, which makes the feature-line, crown-point and topography routines harder to follow and review. The point type should be named in line with the other Eps_ geometry types everywhere it appears: parameters, locals, lists and ref outputs. Point values, ordering, null handling and all computed results must stay exactly as they are today.

This routine builds feature, catch and boundary legs from a list of topography points. It takes TopoPointList as a List<IxteRel>, copies it into an IxteRel array, and fills the ref outputs _AddPointList and _CrownPointList with IxteRel instances. The crown points are created with new IxteRel() before each call to RevitGeometry.eplGeoE_CalcStationOffsetAlongLegList. The lower helpers keep intersection results in List<IxteRel> locals and pass them by ref to eplGeoE_IntersectTwoLegLists. Nothing is wrong with the logic. The problem is the name: IxteRel is opaque, and it is the one type here that does not follow the Eps_ naming used for legs, lines and arcs.

I am renaming the type to Eps_Point and changing every mention of it, not adding anything new. I considered two cheaper options and rejected both. A using alias that maps the new name onto IxteRel would leave the unclear name in place as the real type and would only spread the confusion. A subclass or wrapper would be worse. Most of these lists are passed by ref, and List<T> is invariant, so a ref List<IxteRel> parameter cannot take a List<Eps_Point>. That would force conversions at every call. A straight rename keeps one type with one name.

That invariance decides the scope. This method's signature takes ref List<…> for _AddPointList and _CrownPointList, and its callers probably pass lists that come from _ProposedSurface.GetAllVertices() and from the RebuildProposedTopographySurface overloads. Those callers, the ProfileContainer.Points property, and the RevitGeometry helpers that take ref lists of points all have to change together. Otherwise the build breaks at the ref boundaries. The geometry helper signatures themselves still need a look to confirm that they take the renamed type. Code that builds a point from an XYZ and reads it back through .XYZ or .z, as the duplicate-point removal and the intersection-station code do, must keep working after the rename.

Behaviour has to stay exactly as it is. In the no-wrapper branch, BoundaryPoints.AddRange(aAddPoints) still throws if aAddPoints is null, and I am not touching that here. In the wrapper branch, a null _AddPointList is still replaced with a fresh list before use. Each crown point is still allocated fresh before every station/offset call, so no instance is reused between the left-start, left-end, subgrade, crown and boulevard cases. The ordering of TopoPointList into aToposurfacePoints and the use of nToposurfacePointCount do not change. The 1e-5 tolerance passed to the leg-intersection calls also stays.

Comments and XML docs that name the old type should be updated too, such as the "<returns>" on GetIntersectionStationPoint and the note about wrapping points for IsAlmostEqualTo. Otherwise the documentation will point at a type that no longer exists. I also need to search the whole project for leftover uses of IxteRel, including files I am not editing right now, so that nothing keeps compiling against a stale name by accident.

For testing, the main check is that the project compiles with no remaining references to the old name. That guards the ref-parameter contract between this routine and its callers. Beyond that, a regression test should run feature-line generation on a fixed surface and a fixed set of offset legs, with and without offset wrappers and with a crown present. It should assert that the added points, crown points, and the feature, catch and boundary legs match the results from before the rename, point for point and in the same order.